The Obrotor mounting-system screen (UserGestellsystemObrotor.erstelleGestellsystemVonGUI) collects its form values and needs to hand them in one call to the Gestell object it is configuring. That object has no entry point for this today. It can only be built through the full erzeugeIGestellsystem, which also expects attic heights, options and stone sizes the form does not own. The wanted result is that the form can pass its values directly. The settings the form does not edit should stay as the object already holds them, so building from the screen does not reset them.

At present the class can build its real system only through erzeugeIGestellsystem. One overload takes a finished IGestellsystem. The other takes a long list that includes attic heights per side, Kabelklemmen and Erdung options, screwed row connectors, bending tools and primary and secondary stone sizes. The Obrotor screen does not edit those values. Making it pass them would mean reading them back from this same object, which belongs in the object itself. Sibling systems (IXRATEC, MiveTro, Renvotro, RallaTix) are getting the same kind of GUI-facing method, so I'm keeping the pattern consistent here.

I'm adding a method whose signature mirrors what the screen supplies. It forwards to erzeugeIGestellsystem with these from the screen: Art, module, loads, tilt, Aufständerungswinkel, Bautenschutz option, fastener and the HF/QF flag. The roof construction is fixed to BETONDACH. The Sonneneinfallswinkel, the four attic heights, the options, the stone sizes and ModultraegerVormontiert come from Me. The row-division argument is passed as 0, which probably makes the division be determined anew, as the summary comment says. Several screen values are accepted only so the caller's argument list fits and are not used. These are building height, PLZ region, the Vorgabe values, the module-type flags, the number of modules over the ridge, connector spacing, front and rear heights, and Leicht. I want to document that rather than invent a meaning for them.

The main trap is ordering. This method receives Schneelast before Winddruck, but erzeugeIGestellsystem expects Winddruck first, the same order the IXRATEC call uses. So I swap them deliberately in the forward call. A test should pin this down. It should build with distinct wind and snow values and check the resulting system carries each in the right place.

Other tests should confirm that attic heights, Kabelklemmen, Erdung and stone sizes set on the object before the call are unchanged afterwards. They should also confirm that the roof construction is always BETONDACH and that the Aufständerungswinkel reaches the system. The GUI call site still needs a look to confirm its argument order matches this signature exactly.